On the torque page, typing only the real proportional gain also changes the integral gain register on the drive. The integral register, and the other gain whenever one gain is edited, should stay as it was. Only the gain the user typed should change.

Both the RealProportionalGain and RealIntegralGain setters store the typed value in their own backing field. They then call convertRealTorquePIToMotionLab, which, as its comment says, recomputes both register gains and the shared ConstantScaling from _kpValue and _kiValue. The other field is probably stale or is the rounded value the page showed. The integral gain shows rounded to six decimals, so 0.061035 rather than about 0.0610352 for IntegralGain 1000 at scaling 1. Re-encoding that figure can land on a different register value. My fix is to refresh the untouched gain in each setter before converting. I derive it at full precision from the loop's current registers as 2^ConstantScaling times the register gain over 2^15. Re-deriving from the registers is more robust than trying to keep the field in sync everywhere else.

The MCTools view model has the same setter pair, reading from CurrentLoopSettings, and needs the same refresh. A test should set ProportionalGain to 16384, IntegralGain to 1000 and ConstantScaling to 1. It should check that the page shows 1.0 and 0.061035, then type 1.5 for Kp. Afterwards it should expect registers of 24576, 1000 and 1, so the integral register and the scaling both survive.